The person edit dialog no longer builds against the current settings and resources code. It treats the main settings as a namespace and asks for the default photo in a way that no longer exists. It should compile and still show the default picture when a person has no usable photo.

Today the dialog imports LuckyDraw.Bll.MainConfigs with a plain using directive. It then reads Config.IsPhotoDraw to decide whether to widen the form to 415 and show the photo box. MainConfigs is a class, though: other forms reach the settings as LuckyDraw.Bll.MainConfigs.Config. A plain using on a class doesn't compile. I'll make it a static import and also write MainConfigs.Config.IsPhotoDraw in full, so the reference is clear and doesn't clash with anything else named Config. The fallback picture is requested through Properties.Resources.GetDefaultPhoto(). The Resources class has no GetDefaultPhoto(), only a defaultPhoto property, a blank 120 by 150 bitmap, so both fallback paths need that property.

Both fallbacks matter. One covers a photo name whose file doesn't exist, the other the outer else branch. Each read of defaultPhoto creates a new Bitmap, so nothing is shared between dialogs. Still, the old image in picPhoto is probably never disposed, which deserves a look later. Other references in the project to the old settings and resource names still need checking, since frmPerson is being moved to the same names. A test should cover photo draw turned on. It should open a person whose photo file is missing and one that goes down the outer else branch, then check that picPhoto gets a 120 by 150 image and the dialog is 415 wide.